When a document is uploaded to a parent document and asked to run a workflow that cannot start (for example, one that doesn't exist), the upload should be reported as failed. The user also needs to see the workflow error, so that a missing workflow isn't silently treated as a successful upload.

Right now the upload path in the plugin starts the workflow only when uploadHasMissingParent is false. If ObjectiveHandler.RunWorkflow fails, it just sets uploadHasMissingParent to true. That flag is about parent resolution, not the upload outcome, so a failed workflow start probably doesn't flip uploadResult. The overall result can still come back as success. Gating the workflow on that flag also means it can be attempted even when the upload or the OBR file creation before it has already failed.

I'll key the workflow on uploadResult instead, and set uploadResult to false when RunWorkflow returns false. Failure then flows through the same result the caller already returns. I'll add a test that uploads to a parent document ("Existing Report -obj$ID A5") with workflow "wA9". It should assert that Upload returns false and that _host.UserErrorMessages contains "Run workflow wA9 failed. Error = Error -801: Workflow 'wA9' not found". The test double probably needs to know that wA9 is missing, which still needs checking.